On the 取费设置 page, the command that adds copied fees under the focused row fails when the focused row is a top row, which shows a list rather than a fee. It also leaves no undo step. It should work on top rows, and undo should take the copies out again.

Inside the `OperNode` callback, the code casts `SelectedNode.GetDisplayElement()` to `FyItem` and reads `费用代码` without checking the result. The comment even claims every operated node shows an `FyItem`. A top row shows an `FyList`, so the cast yields null and the check throws before `NodeAddChild` runs. On top of that, after `OperNode` the lambda falls through to `return null`, so `DoAction` records nothing and undo cannot remove the copies. I considered refusing top rows outright, the way move-down now does. Adding under a list is meaningful, though, so I won't do that. Instead I'll hoist the cast and guard it with a null check. A list keeps its fees untouched, and only non-"1" items get `sName` and the rate columns blanked. Then I'll return `Store.CreateMemento()` after the copy so the step is undoable.

The sibling commands need the same care. Add, insert and add-sub-item should guard `FocusedNode.ParentNode` against null, and move-down should return a memento. A test should copy onto a fee row and onto the top row. It should assert the child count grows, that undo restores the count and the computed totals, and that redo brings the copies back.